Several activities check the Android version by casting Build.VERSION.SdkInt to an int and comparing it to bare numbers such as 23, 9 and 8. They also decide whether a permission was refused by converting each grant result to an int first. This is hard to read, because a reader has to know which release each number means. It also throws away the type safety the enum values give. The checks should compare against the named version codes and permission values directly, with the behaviour on every device left exactly as it is.

In this activity the permission request only runs its runtime path when the SDK level cast to int is at least 23. The result handler treats a grant entry as a denial when System.Convert.ToInt32 of it equals the int value of Permission.Denied. When the code sends the user to the app's settings, it does so in two places. Each place uses the application-details action when the level is at least 9, and falls back to the InstalledAppDetails class when the level is at most 8. The numbers are correct but opaque, and converting an enum value just to compare it with another cast of the same enum adds noise and nothing else.

Build.VERSION.SdkInt is already a BuildVersionCodes value, so I can compare it against BuildVersionCodes.M, Gingerbread and Froyo. Those names carry the same values 23, 9 and 8, so each bound keeps its exact meaning: at least M, at least Gingerbread, at most Froyo. Each grantResults entry is already a Permission, so comparing it straight to Permission.Denied gives the same answer as before. I prefer the enums over named int constants because the enum is the type the platform already returns. A constant would still require casts at each check.

The same pattern is repeated in the other activities. The Lollipop checks for the file chooser callbacks also use bare 21. One of those files compares against a literal -1 and carries a comment explaining it, and that comment should go once the comparison uses the enum. I need to replace every copy consistently, including the fully qualified Android.OS forms. Nothing should change in behaviour. A test worth having would run the denial handling with a mix of granted and denied results and assert that a single denial is enough to take the settings or retry path.